The warning dialog that is supposed to appear before the first connection of a run never shows up. `StartConnection` marks the warning as accepted just before it checks that flag, so every connection goes straight through. The warning should be shown on the first connection of each start unless view-only mode is on, with OK disabled until the checkbox is ticked. Cancel should leave the app on the discovery screen with no connection made. Once the warning is accepted, it should not be asked again in that run. Users must see and acknowledge this warning before they reach a panel.

In `StartConnection`, the first statement sets `mApp.WarningDialogAccepted = true`. The next statement tests `!mApp.WarningDialogAccepted && !mPreferenceManager.ViewOnlyEnabled` to decide whether to call `ShowWarningDialog(address, port)`. Because the flag is always true by then, that branch can never run. The dialog is dead code, and every tap on a favourite or a nearby panel goes straight to connecting.

The fix is to drop that assignment so the existing guard does its job. I considered moving the gate elsewhere, for example into the tap handlers for `gridView_favorite` and `gridView_nearby`. The condition already sits in the one place every connection passes through, and it already passes address and port on to the dialog, so the gate belongs there. The flag lives on the application object, which gives the once-per-start behaviour I want. Setting it back to true should probably happen only when OK is pressed, and I still need to check that the dialog's OK handler does that and then carries on with the connection.

Restoring the gate breaks many tests. Any test that taps a favourite, a nearby entry, or the "Connect" item of the long-press menu will now find the warning on top, not the login dialog, the progress dialog, a toast, or the update prompt. The shared setup that opens a remote view needs the same treatment. I will add a `TestSetup.AcceptWarning(device)` helper that looks for `checkbox_warning_checkbox` in the top dialog. If the checkbox is there, it ticks it and presses OK. If not, it returns, so the helper is harmless after the first acceptance in a test run or with view-only mode on. I will call it right after each tap that starts a connection: in `LogIn`, the connect-from-menu tests, the refused-connection theory, the progress-dialog cancel test, the update-available test, and inside the setup that waits for `RemoteViewActivity`.

The detection has to run on the UI thread through `device.RunOnUi`, because it reads the view tree. An unconditional accept would fail whenever the dialog is already gone, which is why the helper checks first.

There are edge cases to cover. Cancel must leave no top dialog and must not create `RemoteViewerApplication.Instance.GeniusProtocol`, which shows the connection was deferred and not merely hidden. OK must start disabled until the box is ticked. Because the flag lives on the application object for the app's lifetime, tests that reuse the application may or may not see the dialog. `fresh: true` in `StartDiscovery` probably resets it, but the conditional helper keeps the other tests stable either way.

A new test should pin the whole flow down. It starts a panel, adds a favourite, and taps it. It then asserts that `Button WarningOkButton "OK" disabled` is shown, and that Cancel leaves no dialog and a null `GeniusProtocol`. Next it taps again, ticks the checkbox, presses OK and expects the remote view. Finally it goes back to `DiscoveryActivity`, taps once more, and expects the remote view with no warning, which proves the acceptance sticks for the rest of the run. View-only mode skipping the dialog is worth a separate test later.